Windows registered with the shared window helper are never unregistered. After such a window closes, the static list still holds it and its event hooks stay attached, so the window is never freed. Separately, the caption hit-test can mishandle windows whose caption strip computes to a negative size. Both should be fixed.

Registration adds the window to the static _registeredWindows list and subscribes LocationChangedHandler and SizeChangedHandler. Nothing ever reverses that. The static list keeps a closed window reachable, so it leaks, and later iteration over the list probably visits dead windows. The cleanest fix is to also subscribe to Closed at registration time. In that handler I cast the sender to Window, return early if the cast fails, detach all three handlers including itself, and remove the window from the list. I prefer this over asking callers to unregister manually, which is easy to forget.

In the hit-test, the fallback to the whole window rectangle only triggers when rcWndTest has exactly zero height or width. A caption computation can yield an inverted rectangle too, so I change both checks to <= 0. Tests should confirm that closing a registered window empties the list and drops the handlers, and that a negative-size caption falls back to rcWindow.